In the dialog for adding a new cross-section position, two things go wrong. When I pick an existing position to fill in the ordinal and short text, the form does not count that as an edit, so it behaves as if nothing was entered. And the duplicate check breaks or misbehaves when the number field holds text with an apostrophe or something that is not a plain number. I want picking a position to count as an edit, and the duplicate check to compare whatever number text was typed as a plain value.

When a position is picked, the handler writes `Position.ValueOZ` into `maskedTextBoxFBNeuePosition` and `Position.Kurztext` into the name box. It then clears the format error without running the Leave check. It never sets `this.isEditted`, so the form still looks untouched. Whatever reads that flag, probably the close or save path, then treats the form as unchanged even though its fields were just filled. Setting `this.isEditted = true` right after the ordinal is written fixes this.

The duplicate check calls `createFilteredSortedDataTable` with a filter built by concatenation. `textBoxFBNeuePositionNummer.Text` goes in bare after `ColumnNummer + " = "`. Text with a quote, or text that is not numeric, changes the meaning of the expression or makes it fail to parse. I could validate that the field is numeric first and show a message otherwise. But the number field seems to be allowed to hold free text, and I only want this comparison to stop breaking. So I put the value in single quotes and double any quotes inside it. The expression engine then sees one string literal. If `ColumnNummer` is numeric, the engine probably converts the literal to the column type. I still need to check what happens with non-numeric input against a numeric column, because that may raise a conversion error rather than simply match nothing. The empty-number branch and the ordinal and axis parts of the filter keep their current form.

A test should confirm three things. A number with an apostrophe no longer produces a malformed filter. An ordinary number still finds an existing duplicate on the same axis and ordinal and shows the "Doppelte Position" message. Picking a position leaves `isEditted` set to true.